A task's fixed mask template lives at a path with no file extension. Saving an image there does not give a file the mask processor can load, because the writer chooses its format from the extension. A mask saved at that path should be written in a usable image format and load back at the same size.

OpenCvImage.SaveImage passes Path.GetExtension(filePath) straight to ToBytes, so the extension picks the encoding. The path from project.GetTaskFixedMaskTemplateImageFilePath(task.Name) has no extension, so the format is an empty string. That probably makes the encode fail, or at least leaves no format to encode to. I could add an extension to the task's mask path instead, but MaskFixedProcessor and any masks already on disk probably depend on that exact path. Changing the writer is the smaller change. When the extension is empty, SaveImage falls back to ".png". PNG is lossless, so a binary mask keeps its exact pixel values. Paths that do have an extension keep their current behaviour. I also update the doc comment.

The test needs a classification project in a TestFolder. It creates the mask's parent directory, since nothing there yet probably does. It saves a 32×24 grey rectangle to the task's path and then opens it with MaskFixedProcessor. It checks that MaskFixedImage comes back at 32×24, which pins down both that the save works and that the processor can read the file.